The Saastamoinen tropospheric delay gives the wrong wet delay. The water vapour pressure built from temperature and relative humidity comes out too low. At 25 °C and 50 % it should be about 15.84 hPa, which gives a zenith delay near 2.464 m at sea level. Zenith and slant delays need to match reference values.

The Saastamoinen branch computes the partial water vapour pressure tempe with the Magnus formula: (h/100)·6.11·10^(7.5·t/(t + C)), where t is in °C. The constant in the denominator is written as 273.3, but the Magnus constant is 237.3. It looks like a transposed 273, probably mixed up with the Kelvin offset. With the larger denominator the exponent shrinks and the vapour pressure is underestimated. That shrinks the wet term of the zenith delay and every slant delay scaled from it. The fix is just that constant. I keep the 6.11 hPa prefactor and the 7.5 coefficient, since the target 15.84 hPa at 25 °C and 50 % comes out of the formula with 237.3.

The Hopfield path uses its own humidity term, tempRWV, so it is not affected. A test should fix the atmosphere at 25 °C, 1013.25 hPa and 50 % at 30°N 114°E, sea level. It should check the Saastamoinen delay at zenith against about 2.4641 m and at 30° elevation against about 4.9067 m, to three decimals. The existing horizon-growth checks, which expect 2.3–2.6 m at 20 °C, should still pass.